Pressing Escape while drawing a preview region with the ribbon's region button does not reliably cancel it. The check reads the live key state on every message, not the Escape key message itself. That makes cancelling hard to exercise from a test. I want Escape's key-down to cancel a region in progress, so the next press of the button starts a new region instead of writing the one that was abandoned. The existing frame region should stay as it is.

Today PreviewRegionSelection's PreFilterMessage returns early unless m_bSettingRegion is set. After that it calls CancelRegionSelection whenever the high bit of GetAsyncKeyState(Keys.Escape) is set. That test runs on every message, whatever its kind. It depends on the physical keyboard state at the moment any message passes through. A test cannot drive it by handing in a message, and it probably misfires on unrelated messages while the key happens to be down. I am going to key the cancel on the message itself: Msg &H100 (key down) with WParam equal to Keys.Escape. The mouse branch for &H201 to &H209, excluding &H202, stays as it is.

The test grows to cover this. It shows MainForm and pumps DoEvents a few times while the region is first drawn. It then checks that the second press writes 100, 50, 299, 149 to mcCaptAttrFrameRegion. Next it starts a new region, draws 10, 10, 59, 59, feeds a synthetic Escape key-down, and presses again. The attribute must still hold the old rectangle, which proves the cancel reset the state. A final Escape, sent while the selection started by the last press is in progress, cancels that selection too, because the key-down check covers it. The renamed test method reflects the broader coverage.